Several test classes each carry their own private helper that writes a PNG (and some an .fsh) into a folder, with slightly different sizes and framing. The copies drift apart and make it unclear what image a test is really importing. I want one shared way to create these fixture images, used by every test, so the sample pictures are consistent and any future fix to them happens in one place.

In this test class, `Png(name, color)` writes a 4x4 bitmap cleared to a single colour into `m_Folder`. Other classes have their own versions: one frames the colour in a 2-pixel white border at 16 or 8 pixels a side, another clears to the colour and sets only pixel (0,0) to white, and two define identical `Fsh` helpers. The white corner matters because the viewers key out the corner's colour, so a solid image risks having its real colour treated as the key. I am moving these into the existing `GameFolder` test utility, next to `Fsh`, `Colour` and `NewArchive`, as a `Png` taking the folder, name, colour and optional size (default 8x8, 1-pixel white frame) and an `FshFile` taking folder, name and image count. I take the folder as a parameter rather than give the utility state, because callers write to `m_Folder`, `m_Work` or `m_Game.Data`.

The pictures change shape here: 8x8 framed instead of 4x4 solid. The import test only compares object identity, so it does not depend on that. The save test reads pixel (1,1) and expects green; with a 1-pixel frame that pixel lies inside the fill, so the check should still hold. Callers that passed a size keep it, but those that relied on the 16-pixel default now get 8x8. Usings for `ImageFormat` and `Graphics` in this file may now be unused and need a look. The existing assertions on pixel colour after import and save are what should confirm the shared image behaves the same.